When one connect call targets several servers, whatever organization, user or password gets resolved for the first host sticks around and is reused for every later host. A store entry found for host A, or a password typed in for A, ends up sent to host B. It also stops the credential store from being consulted for B at all. Each host should resolve its own organization and credentials, starting from what the caller actually supplied.

Right now the loop over _server reuses the same instance fields for every host. GetOrganization caches what it picks in _organization. The password lookup writes the result into _password. Since UseCredentialStore returns true only while _password is null, the store is skipped for the rest of the call once the first host has a password. The comments even call this out as intended ("later hosts reuse it"). It is wrong for several servers, though, because the values come from per-host store entries, per-host prompts or a per-host "System" fallback. So the fields are the cause: they hold both what the caller gave and what got resolved.

I'll capture _organization, _user and _password at the start of each iteration and put them back in a finally block. That restores them whether the connection works, throws a VimException, or fails some other way. I could instead rework the helpers to pass values around without caching. But that touches every caller, and it would lose the caching within a single host, which probably keeps repeat lookups from prompting twice. _user is restored as well, since it is probably resolved alongside the others. The comments on GetOrganization, the password caching and UseCredentialStore need to be changed to say the caching is per host. A test should connect to two hosts that each have different store entries and check that each host gets its own org and password, including when the first host's connect fails.